The custom print dialog misbehaves after it has been shown more than once. Clicking Properties or Advanced fires the action several times, once for each earlier opening, and the extra calls can point at a dialog window that no longer exists. Cancelling the dialog still writes its settings back to the caller's PrinterSettings, so a cancelled dialog changes the printer setup. The Advanced action also receives a working copy that may not match the device settings the dialog is actually editing. I want each button to fire once per click, Cancel to leave settings untouched, and Advanced to see the dialog's current settings.

Right now the hook procedure sets up `_propertiesButton` and `_advancedButton` with `Click += lambda` every time it reaches that setup branch. The buttons are long-lived fields, so the subscriptions pile up across openings. The Properties lambda captures that run's `hdlg` and `lparam`. A later click then calls `OnPropertiesButtonClick` once per stale handle as well as for the live one, and `_advancedButtonAction` runs several times. After `WinPrintDialog.PrintDlg` returns, `UpdatePrinterSettings(pdlg)` runs whatever the result is; the existing comment even says settings are copied back on cancel. Separately, `_printerSettingsTemp` is a clone of `PrinterSettings` whose page settings are re-pointed at the clone. Its device mode is never synced with `pdlg.DevMode`, which is probably what the native dialog edits.

I could create the buttons' handlers once in the constructor. But the handler needs the current `hdlg` and `lparam`, which only exist inside the hook. So I'll keep each delegate in a field, `_propertiesClickHandler` and `_advancedClickHandler`. Before subscribing a new one, I unsubscribe the previous delegate. Removing a null delegate the first time is harmless in C#. This keeps exactly one live subscription that captures the current dialog.

For cancel, I'll gate `UpdatePrinterSettings` on `result` so only a confirmed dialog writes back. The catch path stays as it is. For the working copy, I'll call `_printerSettingsTemp.SetHdevmode(pdlg.DevMode)` right after re-pointing its page settings. I need to check that `pdlg.DevMode` is already populated and non-zero at that point, since `SetHdevmode` probably rejects a zero handle. I also need to check that the copy isn't later overwritten in a way that undoes this.

The same dialog logic exists in several sibling CustomPrintDialog classes in other files. Each needs the identical three fixes, or the viewers will behave differently. Tests should cover four cases. Open the dialog twice, click Advanced once, and assert the action runs once. Do the same for Properties and assert it targets the current handle. Cancel after changing settings and assert the caller's PrinterSettings are unchanged. Confirm, and assert the Advanced action's argument carries the dialog's device mode.